The compiler warns about unused and needless temporary locals in the enemy behaviours and in the mini-to-mech action sequence. One is a direction vector that is computed and never read. These locals clutter the build output and hide real warnings. The code should compile cleanly with the same behaviour.

In the mini-to-mech sequence, one method copies introSequence.mainCameraBlackout into a local only to disable it, so the renderer can be disabled directly. The fall-update method builds a normalized vector from the mech player toward transitionCam1 and never uses it. The same pattern shows up elsewhere: an oldState copy in the Hydra and JawBeast state-change loops that is never read, a temporary in Queen's FastDistance, and jumpDur in SplitterBeast's drop-down, which only aliases _cJumpDuration.

Removing these changes no behaviour. The discarded vector comes from plain position reads, .normalized and a subtraction, so dropping it has no side effects. Inlining the blackout reference disables the same renderer. I am not adding suppression pragmas, because they would hide future warnings. No test logic changes. The check is that the build has fewer warnings, and that the camera blackout and the mech fall-to-gameplay transition behave as they did before.